The toaster widgets do not compile now that the scripting types live under EVVONEX.Core.BFScript and no longer come from the old EVVONEX.PELMEVEL.Core namespace. AchievementToaster has to resolve IScriptInspectable and Expression from the new location so the UI builds and achievement toasts keep working.

AchievementToaster imports EVVONEX.PELMEVEL.Core and refers to BFScript.IScriptInspectable and BFScript.Expression through a BFScript type or namespace it expects to find there. IInitFromProtoControl now declares InitFromProtoControl against IScriptInspectable from EVVONEX.Core.BFScript. So the explicit interface implementation has to use exactly that type, or it no longer satisfies the interface. I swap the old using for EVVONEX.Core.BFScript. I also spell out the fully qualified names at the two use sites, the context_ parameter and the display_image lookup into Params. Qualifying them fully avoids any clash between the bare BFScript prefix and a type of the same name. It also matches what TokenToaster is getting, which keeps the toasters consistent.

Behaviour must not change. The sound and icon params and the fallback that evaluates display_image through EvaluateAs with an empty-string default stay as they are. Other InitFromProtoControl implementers probably need the same treatment, and that still needs a look. A compile check, plus a toast with no icon param, should confirm the display_image fallback still resolves.